The program finds its saved port configuration file, LastPortConfig.txt in the parent folder, only when the path separator is a backslash. On other platforms the file is never read or written. The file should be found and saved beside the working folder on any platform.

Right now the port-selection code builds the path to the last-port file from a hard-coded string, "..\LastPortConfig.txt". It uses that literal in two places. One is the existence check at Open_LastPortConfig. The other is the FileOpen for output that writes the "LastPortsConfigELRELIO-WIM" header and the port list. Where the separator is "/", the string names a file called "..\LastPortConfig.txt" in the working folder. It does not name a file in the parent. So the saved port is never found, and the wrong file is written. I'll build both paths with Path.Combine("..", "LastPortConfig.txt"). That matches how the shared module already builds Full_Library_Dir_name. Path.Combine cannot appear in a Const, so cLastPortConfig_txt becomes a local Dim. I keep the name so the later uses stay unchanged.

Other hard-coded backslash paths in the project probably still need a look. I'm also adding a btnTest_Click handler that calls ShowAllPorts. It has no Handles clause, so it needs wiring, or tests can reach it through CallPrivate. A test should run in a fresh NewWorkDir, trigger the save, and assert that LastPortConfig.txt appears in the parent folder, starting with the header line. A second test should check that a file placed there is read back on the next scan.